When a context is built from a selected worklist row, the flag markers shown on that row are not passed along with it. Screens that work from the context therefore cannot see or update the row's inclusion and exclusion flags. The context should carry those flags with it.

Right now the loop over the selected rows skips some rows and calls CreateContextFromWorklistRow(rowView.Row) for the rest, adding each result straight to contexts. That builds the context from the underlying data row only. The flag cells of the grid row are never attached, so anything that sets flags on the context has nothing to write back to. I plan to keep the result in a local RISContext and set its InclusionFlagsSignature and ExclusionFlagsSignature from row.Cells[FlagCreator.INCLUSIONS] and row.Cells[FlagCreator.EXCLUSIONS] before adding it. I am doing this here rather than inside CreateContextFromWorklistRow because the cells live on the grid row, and that helper only receives the data row.

Not every band has these columns. I only attach the cells when row.Band.Columns.Exists is true for both keys, and otherwise the flags stay unset. I still need to check that RISContext exposes these properties with a type that accepts a cell. A test should confirm that flags set on the context show up on the row, and that a worklist without flag columns still builds contexts without error.